The robot's maze mapping does not survive a round trip. When it senses walls on a tile and writes them into the map, reading that tile back gives the wrong compass walls. The front, right and left tile visit counts are also wrong when it faces West. Because of this, the rules that choose the least-visited open neighbour decide on bad data, and the preferential choice can fail to finish when no move is open. Sensed walls should be stored and decoded as the correct North, East, South and West walls. Neighbour visit counts should match the actual tiles for each bearing. The choice routine must always return. Each of these needs a test.

The wall path runs through three routines: wallorientationcalculation, wallarraycalculation and wallcalculation. wallcalcarray is filled with Math.Power(i - 1, 2), which gives 0, 1, 4 and 9. Those are squares, not the single-bit values 1, 2, 4 and 8 for North, East, South and West. So a wall at the first index adds nothing, and sums of walls overlap. Separately, the front-plus-right case adds index 4 + differencewallcalc where the right wall belongs at base index 2. The nearby comment about the East example is wrong for the same reason.

Reading the digit back has two more faults. wallcalculation reads slot currentx * 3 - 1, which is the victim slot. wallarraycalculation probably writes the wall digit at x*3-2, so I need to confirm that and point the read there. In the decode, after eastwall is set, wallcount is never reduced by 2. A value of 10 (hex A, East and West) therefore also reports North. I'll fix the table, the index, the read slot and the missing subtraction. I'm not adding a separate encoding, because wallcalcarray's wraparound entries at 0, 5 and 6 already handle rotation once the bits are correct.

For adjacenttilefrequencycalculation, the West branch reads the front count from row currenty - 1, which is the tile to the north. Facing West from 13,13, the front tile is 12,13, the right is 13,12 and the left is 13,14, each read at slot x*3 of its row. The right and left reads in that branch need the same check. For preferentialfollow, I still need to find why it can fail to return once every move is ranked and none is open. The test only pins that it finishes.

The tests should use bearing North and check two cases. Front and right walls must decode to North and East. Left and right walls (value A) must decode to East and West only, which catches the missing subtraction. A West-facing map with counts 3, 1 and 2 must give those front, right and left values. prioritycalculation on a set visits array must give the order 1 2 3. preferentialfollow runs on a background thread with a 5000 ms join, so a hang fails the test instead of stalling the run.